Log severity names are written in all caps, as in Log.Type.ERROR and Log.Type.INFO. That is out of step with normal C# enum naming and with how the rest of the codebase should read. Every call site, including the locker hub audit code, needs to use the conventional Pascal-case severity names so the code compiles against the updated logging API.

The audit code in this file writes to Log with the upper-case members Log.Type.ERROR and Log.Type.INFO. One call is the default branch of the cancel-reason switch, which reports an unexpected result. The others are the hardware-error and user-cancel messages written when the audit aborts. The logging type's members are being renamed to the Pascal-case Error and Information. Many files across Database, the hardware code and the GUI call the same enum, so every call site has to move in the same pass or the build breaks. Keeping the old names as aliases would avoid touching callers, but the goal is one clean naming style, so I update the references directly.

This is only a rename. The message text, the branch conditions (mHardwareError, mCancelling) and the severity meaning all stay the same. INFO maps to Information, not Info, so I have to be careful there. Other Log.Type members, such as a warning level, probably need the same treatment in the files not yet touched. A successful build is the main check. Beyond that, a test could confirm that the audit cancel path still writes an Information-level entry.